Unplayable-ball relief from a bunker only works properly on hole 1. On every other hole, relief from a bunker on the right side, or in a bunker far from the hole, drops the ball into a spot that belongs to hole 1's left-side bunker. It should stay in the bunker the player was actually in. Separately, when a shot finishes on the green, the reported putt distance is too short: the sideways offset is treated as feet even though it is in yards. Both problems give players wrong positions and misleading spoken feedback.

When a ball is declared unplayable in sand, the engine works out the relief spots from values tied to hole 1. `ReliefBackOnLineDistance` is `Math.Min(52, DistanceYards + 5)`, and `ReliefLateralYards` is `LateralYards + 4` clamped to -28..-8. When the player picks back-on-the-line, `LateralYards` is clamped to that same -28..-8 band. Those numbers come from the hole 1 bunker check in the full-shot code: distance 22..52 and lateral -28..-8. They are correct there and nowhere else. A ball in a right-side bunker at +20 on hole 4, 120 yards out, gets its lateral forced to -8 and its distance capped at 52, so it lands on the wrong side of the hole and far from where it was. The ball is still labelled Sand, but it no longer sits in the bunker the full-shot logic would recognise.

The fix is to make the bunker geometry depend on the hole. The full-shot logic already has a bunker band for each hole. For relief I need two numbers per hole: the far edge in yards from the hole, and the inner edge in yards from the center line. I'll switch on `CurrentHole(state).Number` inside `DeclareUnplayable`. Hole 1 and any hole not listed fall back to (52, 8). Holes 4 through 9 get their own pairs. I'm reading these pairs off the full-shot bunker conditions, and I should cross-check each one, because a typo would quietly put relief balls outside the sand. I considered a shared table that both places read from. That is a bigger refactor of the full-shot checks, so I'll keep the switch next to the relief code and say in a comment where its numbers come from.

With those two values, back-on-the-line caps the distance at the far edge instead of 52. Lateral relief moves the ball 4 yards toward the center line and stops at the inner edge on whichever side the ball is on. On the left that means `Math.Min(LateralYards + 4, -inner)`; on the right it means `Math.Max(LateralYards - 4, inner)`. A ball already at the inner edge keeps its place instead of crossing into the fairway. Back-on-the-line in a bunker no longer clamps the lateral at all. Moving straight back along the line keeps the ball's offset from the center line, so it stays in the same bunker. Outside a bunker, back-on-the-line still resets the lateral to 0 and the surface to Rough. One odd case is a sand ball with a lateral of exactly 0: it would go through the right-side branch and end up at +inner. I doubt that state can actually happen.

The green calculation has a separate unit bug. `GreenDistanceFeet` multiplies the along-hole yards by 3 (the `* 9` after squaring) but uses `absoluteLateral` as-is, as if it were already in feet. Lateral is in yards like distance, so it needs the same factor of 9 inside the square root. The comment example changes with it: 4 out and 2 across becomes sqrt(144 + 36), about 13.4 feet. The floor of 3 feet and the `DistanceYards <= 8` condition stay as they are.

For tests, I'll start a round, set the hole index to hole 4, and put a sand ball at 120 yards, lateral +20. Back-on-the-line should give (125, 20, Sand), which checks both that the far edge of 145 doesn't bind and that the right-side lateral survives. Declaring unplayable again and taking lateral relief should then give (125, 16). For the green, I'll play a short approach from the fairway on hole 1 that stops 5 yards out and 4 across. The test should assert that `GreenDistanceFeet` equals 3·sqrt(41) within a tight precision, so the old mixed-unit result fails it.

Hole 1 behaviour should stay the same apart from back-on-the-line no longer clamping the lateral. I should check that existing hole 1 bunker tests still pass.